The keyboard helper exposes the Command-key check under a misspelled name, IsCommandlDown. The stray letter makes it easy to mistype and awkward to find next to IsCtrlDown and IsAltDown. It should be spelled correctly everywhere it is used, and behaviour should not change.

The property in the norsavio keyboard helper returns true while LeftCommand or RightCommand is held. Its name has an extra "l", which looks like it was copied from IsCtrlDown. PresetManager calls it twice, in the Command+C branch that copies the selected preset's link and in the Command+V branch that pastes one. SetUIRenderTexture calls it once, to show the side camera only while C is held without Command. I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the property is internal, so every caller lives in the same assembly and can be updated at the same time.

The body stays exactly as it is. Only the identifier changes in the declaration and at these three call sites. I still need to search the project for any other uses of IsCommandlDown, because one left behind would stop the build. There is no new logic to test. A successful compile is the real check, plus a quick manual run: Command+C and Command+V on a preset should still copy and paste, and holding C alone should still show the side camera.